On the touch register screen, the number keys do not work under Mono, including the double-zero key, which should type "00". Separately, when someone edits the touch-key master or the register button texts, any touch register screen that is already open keeps showing the old keys and labels until it is closed and reopened. The keys should type correctly on Mono, and open screens should pick up master changes straight away, so cashiers never work from stale buttons.

Today the key handler puts every tag through SendKeys in braced form. The "00" key sends "{0 2}", the repeat-count syntax, and every other tag is wrapped as "{" & tagname & "}". Mono's SendKeys rejects both a single character in braces and a repeat count in braces, so the keys do nothing there. Digits have no special meaning in SendKeys, so I can send them bare: "00" for the double zero and tagname as it is for the rest. That form also behaves the same on .NET. The risk is a tag that is a SendKeys special character, such as + ^ % ~ ( ) { } [ ]. Sent bare, that would be read as syntax rather than typed. I still need to check that the Case Else tags are only digits and keys that are safe to send this way. I will leave a short comment explaining why the keys go unbraced.

For the refresh, I will add shared methods that a master screen can call after saving. Each one walks Application.OpenForms for RegisterForm2 instances, taking a snapshot with ToArray so the list cannot change under the loop. The work runs through Invoke because the caller may not be on the form's UI thread. The touch-key refresh reloads touch.mdb through DB.GetTouchPanel(touchPanelDR) and redraws the page buttons and the keys only when that call returns 0, so a failed load leaves the current buttons untouched. The register-button refresh calls UpdateRegiButton. Walking the open forms covers the cases of no screen open and more than one screen open, which a single stored instance reference would not. A screen that is closed reads the new data when it opens. The master-edit screens still need to call these methods. Tests should pin down the exact strings passed to SendKeys, and show that a refresh with no register screen open does nothing.